When several instances of this device control are on one form, their power, status and alarm LEDs interfere with one another: one unit's LED colour shows up on another. Painting also flickers or draws in the wrong place. Each control should show only its own LED states, and paint cleanly inside the paint event.

The three LED brushes, actualBrushOfPowerLed, actualBrushOfStatusLed and actualBrushOfAlarmLed, are declared static. Every instance of the control therefore shares one brush per LED, and whichever instance sets a brush last decides the colour all the others draw. Making them instance fields gives each control its own LED state. I still need to check how the brushes are created and disposed. If anything assumed they were shared, for example one-time static setup or a dispose in a static context, it has to move to per-instance setup and disposal.

The paint handler allocates its BufferedGraphics against this.CreateGraphics(). That creates a Graphics which is never disposed and is not tied to the paint clip. The handler then renders twice: once through Render() to that stray surface, and again through Render(e.Graphics). I'll allocate against e.Graphics and keep only the Render(e.Graphics) call. A test should put two instances side by side with different LED states and check that each keeps its own colours across repaints.